Skill effects that follow their owner's facing, such as SkillEffect3DOwnerAngleBone and its sibling effect classes, crash when the owner has no render component or no animator yet. This can happen while a model is still loading or is missing. The effect should still spawn and take a sensible yaw from the owner itself instead of throwing.

Right now SkillEffect3DOwnerAngleBone puts itself at player3D's position. It then sets its yaw to playerAnimator.transform.localEulerAngles.y plus baseAngle, reading through player3D.mPlayer3DRenderComponent with no checks. If either the render component or its playerAnimator is null, this throws a null reference, so effect setup fails before the particle control is touched. The sensible fallback is the owner's own root transform yaw, player3D.transform.localEulerAngles.y. In that case baseAngle should still be added, so the offset behaves the same.

I'll test both the component and the animator for null and pick the animator yaw or the root yaw inline. I'm not skipping the effect and not returning early, because the effect should still appear. The same unguarded read sits in SkillEffect3DOwnerTargetAngle, SkillEffect3DOwnerAngle and SkillEffect3DOwnerTarget, so they get the same guard. A test should cover three cases. With no render component, the yaw should equal the root yaw plus baseAngle. With a component but a null animator, it should do the same. With an animator present, the result should be unchanged from today.